In the arena, the interferer who meddles from outside the ropes almost never gets involved. Its reach around its spot on the ring edge is so small that a wrestler flung toward the rope near it can stop just inside the ring without being touched, and a wrestler thrown hard into the rope below it can bounce back untouched. The interferer should hurt a foe whose fling ends within its reach, dealing its own attack times its multiplier. It should also grab a foe who bumps into its reach and stop him dead. Both behaviours need tests so they stay in place.

The interferer is built with a trigger CircleCollider2D that serves as its reach, and its radius is 150 today. When an interferer is placed at a point on the ring's top edge, that circle extends only a short way into the ring. A gentle fling toward the top rope probably ends outside it, and a hard fling may pass near it without the interferer reacting. Other fixes are possible. The fling could be forced to carry wrestlers closer to the rope, or the interferer could be placed further in. Both would change how everyone moves or where the interferer stands, just to serve one interaction. Enlarging the reach to 250 changes only what the interferer can touch, which is the actual complaint.

The tests need a reproducible setup, so I'll write a small helper. It plays bout 2/12 and finds the Interferer, which is round 1's interferer (Tank, id 8). It lets a couple of frames pass, moves the interferer with MoveToNewLocation to (250, 560) on Geometry.Edge.Top, and after another frame sets Brick's position below it at a chosen y.

The first test places Brick at y 250 and flings him gently with OnFlung(new Vector2(0, -150), false). It pins down that his hit points fall within a short run of frames. It also checks that the loss equals, once both are rounded to whole numbers, Tank's attack from WrestlerDef.FindById("8") times the interferer's atkMultiplier, so a stray second hit would fail. The second test places Brick at y 150 and flings him hard with (0, -700), so he reaches the rope with his bump on. It checks that a particle system named GrabEffect appears, that bumpInProgress is false afterward, and that his velocity is zero. That last point is the edge case that matters: a grab has to cancel an active bump, not just deal damage on top of it. The wider radius may also affect other bouts where wrestlers pass near an interferer, so existing interferer tests still need a look.